In the mail upload handler, the lookup of the sender by cell number fills its results into a table named "MessageGridDefs". That name is misleading, since the table holds user rows. The thumbnail code also creates a memory stream it never uses. Tidy both so the code reads truthfully.

The sender lookup runs oDCmd2 with the @CellNumber parameter bound to emailAddress. It calls ds.Reset() and fills ds under the table name "MessageGridDefs", then reads that table back into myTable2 to check for zero rows. The query is about users, so the label is wrong. I'm renaming it to "MessageGridUsers" in both the Fill call and the ds.Tables lookup. The two strings have to change together, or myTable2 comes back null and the Rows.Count check throws. Other uses of the string elsewhere in the file still need a look.

In the thumbnail path, a MemoryStream named mems is created and never used. The thumbnail is saved straight to tarfilepath as a JPEG. Deleting it is cleaner than wiring it up or disposing it. A test should confirm that a known cell number still resolves to rows and that the thumbnail file is still written.